On the Employees screen, the Leave Entitlements tab's toolbar is laid out wrongly. Its visible buttons do not follow the order of the toolbar's defined links, some overlap each other, and other items' captions get painted on top of the Year editor, so the year is hard to read or change. The visible items should appear left to right in link order, none overlapping, and the Year editor should show only itself.

The leave entitlements view on tab 3 of EmployeeMasterDetailsView has a ListControlToolbar whose first bar in BarManager.Bars holds the ItemLinks that define the commands. What the user actually sees is a WinForms ToolStrip whose items carry the matching bar item in their Tag. The trouble is probably in how those ToolStrip items get ordered and positioned from the links. Hidden items seem to take part in the layout or the ordering, so the visible ones land out of sequence or on top of each other. The Year editor is hosted in a ToolStripControlHost, and other items' text ends up drawn over it. I want to fix this where the ToolStrip is built and laid out from the bar links, so the order always comes from the links rather than from some separate or hand-kept ordering.

Hidden items matter here: order has to be checked only among visible items, and gaps left by hidden ones must not cause overlap. The test should open the Employees screen with one employee, switch to tab 3, and pump events. It then checks three things. First, the visible items' Tags match the link order after filtering to the shown items. Second, each visible item's Bounds.Left is at or past the previous item's Bounds.Right. Third, the Year control rendered with DrawToBitmap has a single distinct pixel colour, meaning only its own background and no stray captions. Other toolbars built the same way may need a look too.